The tutorial test for mission 2 stops tapping as soon as the item selection menu is up and the current step is "ep7_11". It does not check that the tutorial overlay for that step is actually on screen. The test can therefore stop too early or flake. It should only stop once the item menu and the tutorial overlay are both visible.

Right now the stop predicate passed to TapThroughTutorial checks two things: Singleton<MenuItemSelection>.ins.IsShown, and game.CurrentStep.m_data.m_id equal to "ep7_11". The current step id can probably switch to "ep7_11" before its tutorial dialog is shown. If so, the loop exits in a half-ready state. The later assertions then run against a screen that may not yet have the tutorial content. These are the collected step list and the "ITEM_7301_NAME" text check on game.Screen.

I'll add a third condition, Singleton<MenuCommonTutorial>.ins.IsShown, so the predicate waits for the tutorial overlay as well. I could instead add a wait or an extra tap after the loop. A stricter predicate is simpler and keeps the stop condition in one place. The expected steps ("ep7_40", "ep7_8", "ep7_9", "ep7_10") should not change, assuming the extra condition adds no taps once ep7_11 becomes current. That is worth confirming when the test runs.